When a scroll slot is refilled with a different entry, the object it showed before is never returned to its own entry. It stays parented under the container next to the new one, so containers pile up stale visuals. Each container should show only its current entry's object.

Right now `UpdateContainerImage` looks up the entry for the slot through `m_ScrollItemReferenceIndex[index]`. It takes that entry's `m_ToBeDisplayed`, or the entry's own game object if that is null, and parents it to `m_ItemContainers[index]`. Nothing undoes the previous parenting. After a scroll, the object from the old entry is still a child of that container, along with the new one. The fix is to first go through `ScrollData.ComponentList`. Any `m_ToBeDisplayed` whose parent is this container goes back under its own `ScrollDataItem`, with `worldPositionStays` false so its local layout holds.

I search by parent rather than keeping a per-container record, because the hierarchy already tells me what the container holds. A linear scan over the list is fine at this size. One limit remains: an entry with no `m_ToBeDisplayed` is shown through its own game object, and the loop skips it, so it is not returned. The scene setup has to change with this. The holder of the `ScrollData` entries probably needs to be inactive, so returned objects stay hidden until a container takes them again. The feed there is also made non-loopable. A test should refill a slot twice and assert the container then holds only the current entry's object, and the earlier one is back under its entry.